In the save component's LoadByPlayerPrefs, the bag items are read from a local alias of IdList.list, while the weapon and animator lines use IdList.list directly. This is inconsistent and adds a redundant local. Lookups should go through one source, with loading behavior unchanged.

Right now LoadByPlayerPrefs clears the bag in 背包储存 and stores IdList.list in a local called lit. Only the bag loop uses lit: for each index below PlayerPrefs "BagLength" it adds lit[PlayerPrefs.GetInt("BagID" + i)]. The weapon assignment and the animator "Type" float index IdList.list directly. The alias is just a second name for the same list, so the fix is to drop it and have the loop index IdList.list like everything else. I'll keep the per-iteration access rather than hoisting the list everywhere. It's only a handful of reads, and matching the neighbouring lines matters more here.

Behavior should not change. An out-of-range saved ID would fail the same way as before, since this cleanup doesn't touch index validation. The same kind of tidy-up probably applies to redundant GetComponent calls in other scripts. A quick test: save a bag with several items, reload, and check that the same items come back in the same order, along with the weapon and coin.